In LectEX, the query parameters for the exam lookups sit in a hashtable named ht2. Right beside it, the response hashtable is named ht, so the two are easy to confuse when reading or editing the action. Please rename the parameter table so its role is obvious. Behaviour, query names and the JSON returned must stay exactly the same. This is part of a wider naming cleanup across the controllers.

LectEX builds a response hashtable, ht, and a second hashtable, ht2, holding lectno, exno, uno and uip. ht2 is passed to the lect.lectex, lect.lectexq and lect.lectexqs queries. Before the last of those runs, ht2 is extended with eqnos, the comma-joined eqno values of the question rows. The names ht and ht2 suggest two hashtables of the same kind, but only one is the payload. The other is the argument bag for Dao.Get. That is the confusion I want to remove. I'll call it args, which matches how it is used and doesn't clash with the inline hashtable built for cm.questionitems.

This is purely a rename. Every use of ht2 becomes args, including the comment that says eqnos is added before the answer query. The keys stay the same, the order of Add calls stays the same, and so does First() on the lectex result, which still throws when no exam record matches. Nothing outside the method refers to the local, so no other code is affected. A test would only need to confirm that LectEX returns the same lectex, lectexq, lectexqs and qis entries as before for a known lecture and exam.